In the survey statistics form, the local holding the collected-questionnaire count is named as if it were a second "issued" count, and the Excel export's header-row counter has a meaningless name. Anyone reading the rate calculations, the per-option percentages or the export loop has to work out which number means what. Please rename these so the code says what each value is. The labels, percentages and exported layout must stay exactly as they are today. This is part of a wider naming cleanup across the questionnaire forms.

The form reads one summary row for the survey. Column 2 is the number of questionnaires issued and column 3 is the number collected. The first goes into `outcount`, which is a fair name. The second goes into `outcounta`, which reads like a variant of the issued count even though it holds the collected count. That value drives the "统计率" label, the "统计问卷" label and every per-option percentage further down. The "统计问卷" label and the comment above the option percentages ("divide by the collected count, not by the issued count") both describe it as collected, so the name is the only thing that disagrees. A reader checking whether the option percentages divide by the right total has to trace `outcounta` back to the column index to be sure.

I will rename it to `incount`. That matches the `InCountLab` label it feeds, and it matches the `inCount` name the related statistics view already uses. I am not creating a separate variable or re-reading the column, because the value is read once and used consistently. Only its name is wrong. Every reference has to move together: the four-way branch for the overall rate, the `InCountLab` text, and the option-percentage branch inside the result loop. If one is missed, the form will not compile, which makes a partial rename easy to catch.

In the Excel export, `i1` starts at row 5, the first group header. For every group except the last, it advances by that group's item count plus one. The existing comment already explains this and gives the example of groups of 3 and 2 items putting headers on rows 5 and 9. I will rename it to `headerRow` and rewrap the comment around the new name. The loop bounds (`Groups.Count - 1`), the starting value of 5 and the `get_Range` cell coordinates all stay unchanged. The arithmetic depends on each group having at least one item. The companion view that fills the list already guarantees this by adding a "暂无选项" placeholder when a question has no options, so nothing there needs to change.

I am deliberately keeping behaviour identical, and that includes branches I would otherwise want to question. For example, the option-percentage `else if` that tests `incount == "0"` can never be reached, because the first condition already catches that case. Restructuring the conditions would change what the code means, which is outside a naming pass. So I will keep the conditions textually the same apart from the identifier.

The same kind of cleanup is happening in neighbouring forms. The option-editing form's field `i` becomes `tcount`, which also removes its shadowing by the loop variable. The reorder handlers' `str2`/`str3` become `t1Order`/`t2Order`. The statistics view's `dataTable2`/`dataTable3` become `titleTable`/`resultTable`. I only need to keep this file consistent with that direction. Nothing outside this file refers to these locals, so no other code has to change because of this rename.

A test should pin down that the output is unchanged. With 0 collected, the rate label shows "统计率：0.00%" whether or not anything was issued. With 7 collected and 0 issued, it shows 7.00%. Otherwise it shows the ratio, formatted with N2. An option chosen 12 times out of 48 collected should still read 25.00%, and any option with a zero count should read 0.00%. For the export, groups of 3 and 2 items should still put bordered 14-point headers on rows 5 and 9.